The test classes ContentTests and LibraryTests each carry their own private copy of the same two helpers: one reads a direct parameter's value from a node, the other selects a single element by XPath. Keep one shared copy in the test project so the duplicates stop drifting apart.

Today ContentTests and LibraryTests each declare Private Shared PV and Sel with identical bodies. PV reads the "value" attribute of the node returned by WADsBIXDoc.Simple.getParameterNode. Sel runs SelectSingleNode with BINamespaceManager.xmlnsmgr and casts the result to XmlElement. The TestTemplates module already holds shared test helpers for creating registered templates, so I'll move both functions there as Friend members. A module is better than a common base class for the tests. Module members are in scope without qualification, so existing calls to PV(...) and Sel(...) keep compiling unchanged once the private copies are gone.

The module needs imports for System.Xml, wadconst and WADServices. That is probably where WADsBIXDoc and BINamespaceManager live, but I still need to check that. I should also check whether other test classes define their own PV or Sel, since a class member would shadow the module one. Behaviour stays the same: a missing parameter still throws, and a non-element match still fails the cast. No new test is needed. The existing tests that call these helpers cover them.